The rate-app prompt behaves wrongly today. The triggered-criteria list can be used before it exists and crash. Whether the player shared a quote is forgotten after a restart. "CompletedNewContentMoreThan" also fires when the count merely equals the threshold. The prompt should appear only when its criteria truly hold.

Right now mTriggeredCriteria is declared but never initialised at its declaration. Any code that adds to it or reads it before some later assignment probably hits a null reference. Giving it an empty list at the field is simpler than guarding every use. In the load method, mChoseNo and mChoseRateNow are restored from SaveUtils, but mSharedQuotePersistent is not. So a player who shared a quote loses that state on the next launch. I restore it with SaveUtils.GetSharedQuote(). That getter and a matching setter still need to exist in SaveUtils and be called wherever sharing happens. I'll check that.

The "CompletedNewContentMoreThan" case uses >= against c.Value. That contradicts its name and overlaps with the boundary of "CompletedNewContentLessThan". I change it to a strict >. A test should check that a count equal to c.Value does not trigger and one above it does. It should also check that a shared-quote flag survives a reload, and that evaluating criteria on a fresh instance does not throw.